The resource-text translation lookup (GetResTextTranID) is only exercised through a direct in-process call in the tests, so nobody checks how it behaves when reached by its service name through the session. I want the tests to cover that remote path, including what comes back for an empty text, so regressions in the call route are caught.

Today the sequence-and-translation test gets the id with a direct call, service.GetResTextTranID("保存"), and compares it with a second direct call. Both sides go through the same in-process object, so the routed path by name, "BusinessData.BusinessDataService.GetResTextTranID", is never exercised, and neither is the string it hands back. Another test in the suite is moving the same way: it calls "InOutDataService.ImportData" through session.Call and reads the JSON result. I'll fetch the id via session.Call and cast the result to string. Keeping the direct call on the other side of Assert.Equal makes sure both routes agree on the same id for "保存".

I also want one edge case fixed in place: asking for the translation id of an empty string should give back an empty string, not null and not a fresh id. That is the expected behaviour the test asserts, and the service probably needs a look to be sure it meets it. The later IsSuccInserted checks keep using that id, so an insert for Lcid 1033 should still succeed once and be refused the second time.